The round and menu builders hard-code the number of tower slots as 8 and the number of tower level indicators as 10. If the game's tower count or maximum tower level changes, the UI and tests fall out of sync. Both should follow the game's configured values.

Right now Build allocates Posts as an array of 8 and creates one BasePosition per index with Post(root, i). The upgrade bar allocates ui_imageLv as 10 UITextures and looks up children "lv0" onward. The menu upgrade bar has the same fixed 10. These literals duplicate facts the game data already owns. _data_editor exposes CountTower and MaxLvTower, so I'll size the arrays and bound the loops from those instead of keeping new literals. I'd rather not derive the counts from the scene hierarchy, because missing children would then silently shrink the arrays.

A known edge case: if MaxLvTower ever exceeds the number of "lvN" children, Child probably fails or returns null. That needs a look in the prefabs. The Menus builder and the tower test helpers loop over the same count, so they should switch too. RulesTests still asserts exactly 8 towers loaded, which pins CountTower against the data. A test should check that Posts.Length equals CountTower and ui_imageLv.Length equals MaxLvTower.